Paths that use forward slashes as separators are not split correctly. Taking the folder part of a filename only recognises backslashes, so "C:/Data/Financials.xml" yields an empty folder. Folder extraction should treat "/" the same as "\" so that such paths resolve properly.

GetPath in ConfigReaderWriter returns everything up to and including the last backslash. It uses InStrRev for "\" and passes that position as the length to Mid. When there is no backslash, InStrRev gives 0 and Mid returns "". A path written with forward slashes therefore comes back as an empty folder, even though it plainly has a directory part. I take the larger of the InStrRev results for "\" and "/". That picks whichever separator comes last, so mixed paths such as "C:\Data/Sub\file.xml" are cut at the true last separator. When neither separator is present, both results are 0 and the max is 0, so the empty-string case is kept.

The same backslash-only split shows up elsewhere: the filename shown in CompanyListView and the one built in AssemblyListing both call LastIndexOf("\"). Those move to LastIndexOfAny with both characters. Other backslash-only splitting in the project probably still needs a look. Tests should check a backslash path, a forward-slash path, a mixed path, a bare filename returning "", and a trailing-separator path.